The MSSQL helper is queried under several different method names across the codebase (Get_DataTable, db, getTable, GetData), with a matching Open/Close pair. All callers should use one consistent query API so the data layer is easier to read and maintain. Query results must stay the same.

In this file, the permission code loads a row through ms.Get_DataTable with the "Sp_GetPermission_psel:psrow=" string and reads request_kind from the first row. When prow is empty and row is positive, the save path looks up personal_code from Tbl_personal_request through new MSSQL().Get_DataTable. Other files reach the same helper through db, getTable and GetData. I am settling on a single name, Select, for anything that returns a DataTable, and Connect/Disconnect for the explicit connection calls. I prefer this to keeping all the old names as aliases, because aliases would leave the current inconsistency in place.

Both call sites here only switch to Select. The query strings and the Rows[0] indexing stay as they are, so Select must return exactly what Get_DataTable returned. Once the old names go away, every remaining caller in the project needs the same switch, or the build breaks. Tests should check that loading a permission by psrow still yields the same request_kind. They should also check that saving with an empty prow still resolves personal_code for the given row.